Several report input message interfaces, including ICertCheckFlagInputMessage, redeclare properties that their inherited interfaces already declare. The compiler flags each one as hiding an inherited member without saying so. These warnings clutter every build and could block a build that treats warnings as errors. The hiding should be made explicit so the warnings go away, with no change to the public shape or behaviour of these contracts.

ICertCheckFlagInputMessage extends IReportInputMessage and ICertCheckFlagReportInputParameters. It then declares AssetNumber, DateStart, Locations, OutputFormat, Status, Tags, TimeZoneOffset and the rest again as plain get/set properties. Because an inherited interface probably declares members with the same names, each redeclaration hides the inherited one implicitly. That is why the compiler warns and asks for the `new` keyword. The same pattern shows up in ISafetyInputMessage, IPressureTestReportInputMessage, IAssetReportInputMessage and probably other message interfaces, so all of them need the same treatment.

The code itself suggests another fix: delete the redeclarations and rely on the inherited members. I'm not doing that, because it changes the member set of the interface type. Anything that reflects over these interfaces, such as serializers, model binding or API documentation, could see a different shape. Adding `new` to each redeclaration keeps every property and its type exactly as it is and only states the hiding explicitly. A class that implements these properties implicitly still satisfies both the hiding member and the hidden one. Explicit implementations, if any exist, still need a look. The real check is a build of the affected project with no hiding warnings left for these interfaces and no new errors. Existing report request tests should pass unchanged.